Add test coverage for a camera job's screens as a user walks through them. Today nothing checks that pages captured with "+" show up in the thumbnail grid with the right photo count, or that edit mode's selection count, checkboxes and share control behave. Nothing checks that a compression setting changed from the viewer belongs to the job, that the detail and zoom screens open from the grid, or that dragging a corner of the crop frame changes the crop rectangle. Regressions in any of these would go unnoticed.

The page tests already drive the app through TestData.RunHost. It takes a script of typed commands such as click, item, wait, back, menu and drag, and it probably returns a text dump in which each "screen" command adds a snapshot. A sharing-to-PDF test follows in the same class, but none of the tests yet walks the thumbnail viewer, its edit mode, settings, detail or cropping. So I am adding one Fact that runs a single scripted session and splits the output on "> screen", so each snapshot can be checked on its own.

The script skips onboarding, captures a page, adds a second with addscan, and takes a snapshot. It then enters edit mode and taps item 0 twice and item 1 once, so exactly one page stays selected. I don't hard-code the page count. I count "#thumnailCardView" in the first snapshot and expect "N photos", then "1 of N photos selected", a single checked "#checkboxButton", and "share_thumb" present only after leaving edit mode. Next I set compression to item 2 from the viewer's settings, back out, reopen settings, and check both the task stack line and "Compression: High". The stack check shows the setting was reached through ThumbnailViewer and therefore belongs to the job.

For the detail screen I zoom to fit, close the zoom view, and assert that the task stack ends at ThumbnailDetail. For cropping I compare the "#Crop_Rect_Dimensions" line before and after a drag on cropimageview. Checking that the value changes is enough, and it avoids pinning exact pixel values that depend on layout. The waits give capture time to finish.